The loan issue list sums its debits from the deposit voucher table, VoDepoDetPr, joined to loan accounts. Loan disbursement figures in the target/issue columns of the loan report therefore come out wrong or empty. The issue totals should come from the loan voucher details.

The sub-select in the loan issue query currently reads SUM(VoDepoDetPr.Dr) from VoDepoDetPr. It joins that table to LoanViewAll on AcSubId = acmastid and filters with filterString and dtFilterString. Loan disbursements are debits on loan accounts, so they probably sit in VoLoanDetPr, and deposit voucher rows will rarely match loan acmastids. I want to point the table, the summed column and the join at VoLoanDetPr and keep the rest of the query as it is.

The date filter is passed in by the caller as a raw string, and that string names the voucher table. The report code that builds targetRatesDS and targetRatesDS2 writes "VoDepoDetPr.VoDt >=" and "<=" predicates. Those have to become VoLoanDetPr.VoDt, or the query will refer to a table that is no longer in the FROM clause. Other callers of getLoanIssueList still need a look for the same prefix. A test should pin down that a loan debit inside the date range is summed per AcmastId and that deposit debits are not.